FarNetPlugin and PluginList in the Far.Net namespace are each declared in full in two different source files. Both copies are ordinary, non-partial classes, and their members overlap: fields, the identification properties, OnOpenItem and more. Because of this the project cannot be built as one assembly. Each type should have a single definition that compiles. Its pieces may stay spread over more than one file as long as nothing is declared twice. Plugins that derive from FarNetPlugin and the loader that enumerates them should behave as they do now.

Right now this file declares FarNetPlugin as a plain abstract class deriving from MarshalByRefObject. It carries a lot of state and behaviour:
- the oFar, sPrefix, sName, obj_Name and the bFor* flags, plus Menu_Item
- the ShowIn*, Name, ObjName, Description, Prefix and UsedPrefixes properties
- empty virtual RegisterPrefixes and UnRegisterPrefixes
- an empty destructor
- an InitializeLifetimeService override that returns null
- an empty virtual OnOpenItem

A second file declares the same class again in the same namespace. It has its own Fields region and its own OnOpenItem, and it also holds the Far property that wires up the menu item and calls RegisterPrefixes. Two full declarations of one type cannot coexist. The fix is to keep each member exactly once and mark every declaration partial so the compiler joins them.

I have to choose which copy of each member survives. The other file already keeps its OnOpenItem under "default event handlers" and has a Fields region. So I drop OnOpenItem here, along with the overlapping fields and properties. What stays here are the things only this file provides: the GetLongPathName import, myDir, the restore method and the long-name helper. Those are what the partial half in this file keeps. I could instead merge everything into one physical file. Keeping two partial halves is less churn and matches how the code is already split.

The other file also gives up its Far property in this same step. That property depends on oFar, Menu_Item, bForPluginsMenu, Name and RegisterPrefixes. Every one of those members still needs to be declared exactly once somewhere. I need to check that the Fields region there, or another partial file, now declares all of them. It also needs a look whether Far lives on in some other file. If it does not, hosts that set it will break. A related check is ForFar: this file used to declare it, and it must either exist once elsewhere or have no remaining users. There is a behaviour risk in the removed members too. ObjName falls back from obj_Name to sPrefix to sName, and InitializeLifetimeService returns null so remoting proxies never expire. If the surviving copies differ from these, the behaviour quietly changes. I need to confirm that those members still exist, once, with that logic.

PluginList has the same problem, and I resolve it the same way. One file keeps the nested PluginListEnumerator and sheds _plugins, Add, Merge, AddAllFromType, Count, LastError and Errors. The other file keeps those members and sheds its own enumerator copy. Both declarations become partial. The enumerator reads pluginList._plugins, so that field has to stay reachable from the remaining half. GetEnumerator, the constructor and the Plugins property disappear from the first file. I still need to verify that the other half provides them, or IEnumerable goes unsatisfied. A separate file imports Far.Net.Plugin, which is probably no longer needed, so that using goes too.

Checks should pin down:
- The assembly compiles with each type defined once.
- A FarNetPlugin subclass still reports ObjName following the obj_Name, sPrefix, sName fallback.
- InitializeLifetimeService still returns null.
- Setting Far on a plugin with bForPluginsMenu registers a menu item and calls RegisterPrefixes, if Far is kept.
- PluginList.AddAllFromType still instantiates direct subclasses of FarNetPlugin.
- Enumerating a PluginList yields the same Plugin objects in insertion order.